A connected user has no way to see how their own recent jobs are going. The application server status the user receives should list their latest jobs, each with its name, creation time and the last operation requested on it, so they can follow their work.

The Jobs data class can insert a job, but it has no way to read jobs back per user. The status being built for the user needs each of that user's latest jobs along with the last operation recorded for it. JobOperations already stores those operations, for example "Start" on insert, so I read the latest one with a correlated subquery, ordered by ID descending and limited to one. The jobs themselves are filtered by CreatedBy and limited by a count that the caller passes in. That count probably comes from JobGlobalSettings.StatusJobCount, which defaults to 10.

A job with no operation row gives a null Operation, so I read the column with "as string" rather than a hard cast. I map each row into the new JobStatus model, which needs the Renraro.Model import. The helper GetStatus wraps the list in ApplicationServerStatus. A test should confirm that a job created for a user, such as SendOrganizationUserEmail, appears by name in that user's pushed status.